In gameTips.show(), the dictionary that maps a stage number to its tip is named prepairedList. The name is misspelled and says nothing about what the dictionary holds, so readers have to work out that it maps levels to tips. It should be renamed to say that. Behaviour must stay exactly the same.

Right now show() builds a local dictionary called prepairedList. Its keys are MagicElim.curStageNumber + 1 and its values index into tipObjs. If the key exists, the method activates the game object and the matching tip. Otherwise it destroys the object. The name is a misspelling of "prepared", and "list" is wrong because it is a dictionary. It also hides the fact that this is a level-to-tip lookup, which is what the comment above it explains. I'll rename it to tipOfLevel. That is shorter than a full descriptive phrase and reads naturally at both call sites. Because the variable is local, the rename only touches its declaration, the ContainsKey check and the indexer inside show(). No other code can reference it. I won't touch the entries, the +1 offset or the comment.

This goes alongside a similar spelling fix in selectUI, where showUIconroute becomes showUIcoroutine. That method is private and is started with a direct call, not a string-based StartCoroutine, so that rename is probably safe as well. Nothing's behaviour changes. A quick check should confirm that stage 20 still shows tipObjs[2] and that a stage with no entry still destroys the object.